When the unit number (делопроизводство code) on an EPGU application is edited, the field keeps the new value even if the change is refused because the application is from another year, or if the user declines renumbering. The form then shows a code that does not match PguId. A refused or declined change should leave the field at its old value.

In the UnitNumber setter there are two ways a change can be turned down. The year check shows the "Заявление было сделано в другом году…" message box. The confirmation path lets the user answer No instead of accepting renumbering. Both paths then fall through to the common tail, which assigns _unitNumber = value and raises the change notification. So the field takes the new code while PguId, and probably _oldPguId, stay on the old number. The existing comment already admits this mismatch.

I'll make both refusal paths exit early without assigning. The view has already pushed the new text into the bound control, so I still need to raise OnPropertyChanged(() => UnitNumber) before returning. That makes the binding re-read the unchanged value and revert what the user typed. For the No answer this goes in a new else branch next to the accepted branch that sets _oldPguId. The shared tail then runs only when no renumbering is needed or it was accepted, and I'll rewrite the comment to say that.

Tests should cover three cases:
- After the year-check refusal, UnitNumber returns the old value and a change notification fires.
- After a No answer, UnitNumber and PguId are both unchanged.
- After a Yes answer, the new value is stored.